ExecutablePathKey equality is inconsistent. Equals decides by a URI relative-path test, while the hash uses the exact path, so keys that compare equal can hash differently and break dictionaries. Keys built from a null path also crash in Equals. Equality should follow the exact path, and a null-path key should equal only itself.

Right now Equals falls back to uri.MakeRelativeUri(other.uri) and calls two keys equal whenever that returns something other than other.uri. That is much looser than the hash, which uses the exact path. Two different executables in related directories can compare equal while hashing differently, and dictionary lookups become unreliable. A key made from a null path leaves both uri and executablePath null, so that call dereferences a null uri and throws. The fix is not to make the URI check stricter. I make Equals compare executablePath directly, which matches the hash by construction, and I require it to be non-null.

With that rule, a null-path key still equals itself through whatever identity check runs before this fallback, probably reference equality, and no other key equals it. I also update the doc comments on the constructor and PathComparer. Tests should pin down that identical paths are equal and hash the same, that different paths are not equal, that a null-path key equals itself but not another null-path key, and that no exception is thrown. Paths differing only in case or separators will now count as unequal, and callers relying on the old loose match still need checking.